The CAD settings view model ties alignment and area codes to layers by Guid. It stores the Guid string in the settings and, on first read of the selected alignment or area layer, parses the default setting with Guid.Parse. Default layer settings that hold a layer name, not a GUID, make that read throw, and a code's layer is only found when its Id matches a layer's Guid. Layers should be matched and stored by name throughout. The point naming-scheme list should also be ordered by name rather than by display text.

Today two setters, the selected alignment code and the selected area code, look up the new code's layer in Layers by comparing each LayerViewModel's Guid with CodeLayer.Id. When a layer is found, its Guid.ToString() goes into cadSettings.Value.AlignmentLayer or AreaLayer. The SelectedAlignmentLayer and SelectedAreaLayer getters resolve lazily with Guid.Parse on DefaultSettings.AlignmentLayer or AreaLayer, and fall back to LayerViewModel.FromSource. Their setters write value.Guid.ToString(), or the default when FromSource is chosen. All of this assumes the layer setting is a GUID string. The comments even warn that Guid.Parse throws if it is not.

The cause is one mismatch. Layer settings are meant to name a layer, but this class treats them as identifiers. A default such as a plain layer name throws as soon as any binding reads SelectedAlignmentLayer or SelectedAreaLayer. A code whose layer has a different Id from the view model's Guid is silently treated as having no layer. I'll switch every comparison to names. The code-driven lookup becomes x.Name == CodeLayer.Name. The lazy getters use string.Equals(x.Name, default). The stored value becomes layer.Name. I won't keep Guid matching and add a name fallback, or use Guid.TryParse. That would leave two formats in the settings, and the setters would still produce GUID strings that the rest of the settings pipeline may not expect. One representation is simpler to reason about. The local in the layer setters is still called itemGuid even though it now holds a name. I can leave that for now, but it reads oddly.

Edge cases follow from the comparison. string.Equals and == are ordinal and case-sensitive, so a layer named with different casing won't match. A code then yields null, and the getter falls back to FromSource. Settings files written earlier may hold GUID strings. They no longer throw, but they won't match any layer either, so the selection shows FromSource. That seems acceptable, though whether a migration is wanted still needs a look. Two layers with the same name resolve to the first in Layers. The three-way outcome in the code setters stays as it is: a known layer is stored, a layerless code after a layered one resets to the default, and otherwise the setting is untouched.

The naming-scheme property currently sorts namingScheme.Values by Display. It should sort by Name so the list order follows the scheme's names. It still builds a fresh list on each read.

The private backing fields have short names whose meaning is unclear: dnu, dnv, dnw, dnx, dny, dnz, doa, dob and dod. I'll rename them to match their properties (layers, lineCodeAttributeSummary, lineCodes, openCodeAnnotationsFlyout, openCodeAttributesFlyout and so on). That needs matching changes to the field declarations and to wherever the constructor assigns them. Beyond this class, DefaultSettings.AlignmentLayer and AreaLayer probably need checking to confirm they hold names. Any consumer of the stored AlignmentLayer or AreaLayer values that still parses a Guid needs updating too.

Tests should cover several cases. Selecting an alignment or area code whose layer exists by name stores that name. A code whose layer name is absent, following a layered code, resets to the default. Reading SelectedAlignmentLayer or SelectedAreaLayer with a non-GUID default does not throw, and returns the matching layer or FromSource. Setting FromSource writes the default value. The naming-scheme list comes back ordered by Name.